The drawing settings panel looks cramped and wastes space. The captions "颜色", "线宽", "透明度" and "线型" are drawn in boxes too short for the Chinese glyphs, so their text gets clipped. The panel also shows an extra colour-picker strip below the main colour control, which duplicates the colour choice and pushes everything else down. I want the labels to show their full text, the duplicate picker gone from view, and the remaining controls pulled up into an evenly spaced column. The panel should shrink to match, with the bottom layer buttons still fully visible.

Right now the `drawsetting` user control stacks its controls at fixed positions. The caption labels (`lbbtColorPick`, `lbteLineWidth`, `lbteLineParent`, `lblinetype`) are each 60×12. The first starts at y=6. Below `colorControl1` sits `koColorPicker` at (9, 66), sized 180×30, and then line width, transparency, line type, the five line-style radio buttons and the two layer buttons, which end at y=274+30. The control itself is 197×310. A 12-pixel-high label is too short for the default UI font with CJK text, which is why the captions look clipped.

The second problem is `koColorPicker`. `colorControl1` already covers colour selection, so the extra picker strip is redundant and takes 30 pixels plus spacing. I am not deleting it. Hiding it with `Visible = false` keeps the field and whatever event wiring or value syncing the code-behind does with it, so nothing outside `InitializeComponent` has to change. Removing it outright would mean chasing references, and I would rather do that separately. Its explicit Size no longer matters once it is hidden, so I drop that assignment. I still need to check whether any code sets it visible again at runtime. If something does, it would overlap the line-width label at the new positions.

With the picker out of the flow, I re-lay the column on a consistent rhythm. Each label becomes 16 high. Each input sits 2 pixels below its label. `lbbtColorPick` moves up to y=4 so its taller box still clears `colorControl1`. `lbteLineWidth` moves to 68 (ending at 84) and `teLineWidth` to 86. `lbteLineParent` goes to 110 and `teLineParent` to 128. `lblinetype` goes to 152 and `cblineType` to 170; at 20 high it ends at 190. The radio rows move to 198 and 218. `btuplayer`/`btdownlayer` move to 242 and end at 272. The control height then drops from 310 to 278, the same 32-pixel shift applied to the inputs, radios and buttons below the colour area, leaving a small bottom margin.

The X positions, widths and the fixed heights of the inputs stay as they are. Only the label heights, the vertical positions, the picker's visibility and size assignment, and the overall height change. The first row of radios keeps its 9/69/129 columns, and tab order is untouched.

This is part of a broader spacing pass. Other tool panels get their button grids re-spaced, and a couple of flow-layout containers have their `Controls.Add` order rearranged. That suggests parents that host this control may size or flow around its height. Anything that hard-codes 310 for this panel, or positions a sibling beneath it, probably needs a look so a gap doesn't appear.

Verification is visual. At 100% and at a higher DPI scale, all four captions should render fully with no descender clipping. No label should overlap the input below it, and nothing should overlap `colorControl1`. The hidden picker should leave no visible strip. Both layer buttons should sit entirely inside the 278-pixel height. Changing colour through `colorControl1` should still drive the drawing colour, which confirms that hiding `koColorPicker` didn't break any selection path that relied on it.